Pressing Space during a scoreboard round currently wipes every saved preference, including round scores, medals and the character name. A stray keypress should not destroy a player's saved game. Keep the full-wipe shortcut available for development, but make it something a developer opts into in the Inspector, with it off by default.

Right now the Update path in Control_Scoreboard calls PlayerPrefs.DeleteAll() whenever Input.GetKeyDown(KeyCode.Space) fires, with no other condition. DeleteAll takes out every key in the game, not just this scoreboard's ones, so saved round scores and characterName go too. It is handy while testing but dangerous in a build. I could take the shortcut out entirely, or narrow it to this scoreboard's keys. Both lose the quick full reset that is useful for debugging. Instead I'll add a public bool, deleteAllKeys, shown in the Inspector. It defaults to false, so unless someone ticks it, Space does nothing. The existing comment needs updating to say it only applies when the box is ticked.

Any scene object that is already serialized will pick up false by default, and that is the intended behaviour. A test should seed prefs such as characterName and totalMedals, press Space, and assert that both values survive.